When the postback source string has another "|" segment after "|TargetControl:", the page takes the wrong substring as the target control name, or throws. The name should be exactly the text between "|TargetControl:" and the next "|", or the end of the string.

The code finds ix with LastIndexOf("|TargetControl:"), a marker of 15 characters, and takes the name from ix + 15. When no "|" follows, the length is Length - 15 - ix, which is correct. When another "|" does follow, the true branch uses controlNameCaused.IndexOf("|") with no start position. That is the first pipe anywhere in the string, often the marker itself or an earlier one. It is also an absolute position, not a length. Substring then returns a wrong slice or throws once the length goes past the end. I will search from ix + 1 and subtract 15 + ix, so both branches give a length measured from the same start.

The same expression appears in the base page for TargetIndexEnd, so I am fixing it there too rather than leaving the two to drift. I am also dropping the using for COMPONENTS.Data.DataProviders, which is probably no longer needed after the related reshuffle. I still need to check that nothing in this file resolves through it.

Tests should cover these inputs:
- a name at the end of the string
- a name followed by "|extra"
- pipes before the marker
- an empty name, as in "|TargetControl:|x"